On this form, clicking linkLabel3 does nothing, although the sibling links that point to the Schedule TCS do take the user there. Tab also stops on linkLabel3, where the other schedule links are skipped. It should act like its siblings: a click opens the Schedule TCS, and the Tab key passes over it.

Right now the constructor wires llblOBDAVIO13, llblOBDAVIO38, llblOBDAVIO40, linkLabel1 and linkLabel2 to the shared NextCtrlLinkLabelClicked handler and sets TabStop to false on each. The comment there says these labels still respond to clicks and are only skipped by Tab. linkLabel3 is in neither group, so a click on it never reaches the handler. In the other file, the line that gives those siblings the "KYSCHTCS" tag also gets linkLabel3. That tag is probably how the shared handler knows which schedule to open, so the tag alone does not make the link work.

I follow the existing pattern: one more LinkClicked subscription and one more TabStop = false, each next to its siblings. I don't write a separate handler for this link, because the shared handler already navigates by tag. A test should check that clicking linkLabel3 opens the Schedule TCS like linkLabel2 does, and that Tab passes over it.